Upgrading an old configuration to the new format loses the legacy settings: UpgradeApp accepts the old app data but does nothing with it. After an upgrade the users, the support e-mail and the company in use should carry over, so nobody has to re-enter them by hand.

UpgradeApp(OldApp) currently has an empty body, so whatever calls it ends up with an app that has no users and no support e-mail. The old format keeps users as one string, entries separated by '|' and each entry written "name,erpuser". It also has a single CurrentCompany and a SupportEmail. I split Users on '|' with RemoveEmptyEntries, so a trailing or doubled separator doesn't produce blank users. I then split each entry on ',' and build a UserData through AddUser. I use AddUser rather than writing straight into a collection, so any bookkeeping it does still applies.

Edge cases: an entry without a comma gets an empty EprUser instead of an index error, and every user gets the legacy CurrentCompany because the old format has no per-user company. That company also becomes DefaultCompany, and SupportEmail is copied as is. I still need to check whether AddUser rejects duplicates, and whether the old company must already exist in the companies list. A test should cover mixed entries, with and without an ERP name and with empty segments, and confirm the user count, each field, the default company and the e-mail.